The `GetAttributes<T>` extension method uses unclear local names, `_attributes` and `at`. The underscore prefix makes a local look like a field. It also has a redundant pair of parentheses around a cast. Tidy these up so the method reads cleanly and matches naming conventions, without changing its behavior.

Right now `GetAttributes<T>` gathers the type's custom attributes, including inherited ones, into `at`. It walks them by index and puts every attribute whose exact runtime type equals `T` into a `SortedList` named `_attributes`, keyed by that index. It then returns the values ordered by key, descending. The logic is fine. The problems are readability: `_attributes` uses the field-style underscore on a local, `at` says nothing, and `((T)attr)` has an extra set of parentheses.

I'll rename the locals to `attributes` and `customAttributes` and drop the redundant parentheses. Nothing else changes: the same exact-type check (not `is T`, so subclasses of `T` are still excluded), the same index keys, the same descending order and the same `ToList<T>()` result. Existing callers and tests should see identical output. Any test can simply keep confirming that matching attributes come back in descending retrieval order.